The Douglas-Peucker test that checks points beyond the tolerance are kept runs two tolerance cases. The 2.0 case adds little: it drops two points at once, so its expected junk string also pins the order in which the dropped callback reports them, which the test is not about. I want one clear case that shows a far point kept and a near point dropped, with its arithmetic spelled out beside the assertions.

DouglasPeuckerKeepsPointsBeyondTheTolerance is now a theory over tolerance, kept and dropped names, with a 1.0 and a 2.0 row. Five named points go into DouglasPeucker.Simplify with the PixelPoint metric, and two callbacks collect the kept and dropped names into space-joined strings. The comment over the attributes has the reasoning: D lies 3 from A-E, C lies about 1.79 from A-D, and B lies 0.5 from A-C. At 1.0 that keeps C and drops only B, so the test shows both sides of the threshold. At 2.0 both B and C go, and "B C" fixes the order the dropped callback fires in. That order probably follows the recursion rather than anything the test name promises, so that row checks an implementation detail more than the behaviour.

I am turning the theory into a single fact with tolerance 1.0 and the expected strings "A C D E" and "B" written inline. The distance comment moves into the body and now says outright that C is kept and B dropped, so each number is tied to its result. A tolerance of 1.0 lies between B's 0.5 and C's 1.79, so the fact checks both a kept and a dropped point without depending on callback order among several dropped points. The points dictionary and the two lists stay as they are.